The template setting that marks a template as the default is typed as a string, and its default value is just the lookup string for its own key. As a result, "is default" can't be read or stored as a real yes/no value. It should be a true/false setting that defaults to not-default.

In TemplateSettingSection's static initializer, isDefaultDefinationProperty is a ConfigurationProperty of type string. Its default value is ResourceLookup.GetString(0x22DC), the same lookup used for the property's key. The templateNameProperty next to it follows the same pattern, which is probably where this one was copied from. For a flag, that default makes no sense, and every consumer has to compare strings to decide whether a template is the default. I'll change the property to typeof(bool) with a default of false, keeping the key and the IsRequired option as they are.

The typed accessor for this property, probably a string getter and setter on the section, has to become bool. Any callers that compare or assign strings need updating too, and I still need to track those down. Existing config files with non-boolean text in that attribute will probably fail to parse, so they need a look. A test should load a section without the attribute and confirm it reads false, and round-trip a true value.